The Forms library's test-metadata attributes need to resolve reliably to the BaseLib testing attributes and stop relying on unit-test-library types at compile time. Today, a bare `Testing.` prefix inside nested `BriviNex.BaseLib.Forms.*` namespaces can bind to the wrong namespace, so these attributes may break or point at the wrong types.

`UICommand` sits in `BriviNex.BaseLib.Forms.CommandRouting.Runtime` and refers to its attributes with a partial prefix: `Testing.Tester` on the class and `Testing.InvalidValue` on `Name`. C# looks up that leading `Testing` by walking outward through the enclosing namespaces. Any namespace called `Testing` that sits closer than `BriviNex.BaseLib` therefore wins, or the name becomes ambiguous. That is probably what is happening as the testing-related namespaces are rearranged. Other Forms files are also moving from `typeof(...)` tester references to assembly-qualified type name strings, so this library no longer needs the UnitTestLib types when it compiles.

I'll prefix both usages with `BaseLib.`. That is the smallest change that pins them to `BriviNex.BaseLib.Testing` without adding a `using` directive or a fully qualified `global::` name. It also matches what the sibling files are doing. The string arguments and the `typeof(System.ArgumentNullException)` stay the same. A test should confirm that reflection on `UICommand` still finds the Tester and InvalidValue attributes with their values intact, and that the whole Forms project builds.